When one or more fields are selected, the property grid should show the primary field's properties and work with it correctly. Edits should be undoable, editors and value lists should behave as they do for the field itself, and changing a barcode's symbology should leave the grid on the new barcode, not a stale one.

Today `show` sets `grid.SelectedObject` to `canvas.SelectedFields` when there is a primary field, and to `canvas.GetFormatSetting()` otherwise. The grid refreshes on `HistoryChanged`. With the composite as the selected object, converters, editors and value lists probably get the composite as their instance rather than the field. A symbology change replaces the barcode with another field, and the grid can then keep pointing at something that is no longer selected.

Binding the grid straight to `PrimaryField` would fix the instance problem, but edits would then skip `FieldComposite.SetValue`, so undo recording and the barcode replacement would be lost. Instead I wrap the field's own property descriptors in a custom type descriptor. Each descriptor reads from the field and routes writes through `SetValue` by property name. `GetPropertyOwner` returns the field. Reset is disabled because a reset would bypass that path.

In `Program`, I keep the current view. On `FormatPropertyChanged`, if the view's field is no longer the primary field, I rebuild the view; otherwise I only refresh. When nothing is selected, the view is null and the grid just refreshes. I still need to confirm that the canvas raises `FormatPropertyChanged` after each edit.

Tests should check three things. A grid edit should be undoable. Changing symbology should rebind the grid to the replacement field. Value lists and converters should receive the field itself.